Running into a cube does not end the run today, and a higher score is not kept as the new best. A hit should lead to the death screen with the score, a rank and a Back button. A beaten best score should still show after a relaunch.

The player controls probably have no trigger handling for "enemy" or "boss" tags, so touching an obstacle never sets ControlStats.IsDead. The Score behaviour updates its text fields every frame but never writes the best score back to PlayerPrefs. I am adding a trigger callback that marks the player dead on those tags. I am also adding a check in Score that stores ControlStats.Score only when it exceeds the saved value, so a later lower score leaves the best untouched. Game.Show currently lists every non-empty TextMesh whose name does not end in "Down" or "Dn", including ones far off camera. The death-screen text would therefore show up before it is actually on screen, so I am reusing the camera-bounds test for text as well as sprites.

The tests should pin the whole flow. Half a second after the hit, the counting score reads 9. After a further 1.2 seconds it reads the full score. The rank changes across the 20/21 boundary, from Rookie to Ace. Back is absent at first and appears half a second later. A second test raises the score to 12, drops it to 5, relaunches, and expects "best: 12".